When a record has several addresses and the user moves to an address other than the first, editing or deleting still acts on the first address in the list. Edit and delete should act on the address row currently shown, so users don't change or remove the wrong address.

Right now both AdresyEdit and AdresDelete read the address ID from dsgAdresy.Items(0).Column(2), so the first row always decides the outcome. AdresyEdit calls CommandClick with Add when that ID is 0 and edits otherwise. AdresDelete deletes only when the ID is above 0. Once the user navigates to another row, the ID comes from the wrong address. The form already tracks the displayed row in _AdresLastIndex, so I index Items with that instead of 0 in both places. That is simpler than querying the grid for a selection, which may not match what is displayed.

An edge case needs checking: _AdresLastIndex must be valid, meaning non-negative and below Items.Count, whenever these run. That includes a list that is empty or has just been reloaded. I also want to confirm it is updated on every navigation, probably in the handler that shows an address. A test should use a record with two addresses, show the second, and assert that edit and delete target the second row's ID. It should also check that a row with ID 0 still leads to Add, and to no delete.